The level setup and fish-throw code in LevelInit carries a fair amount of noise. Locals are declared as null and then assigned on the next line. `.transform` is read off values that are already Transforms. String arguments to SendMessage are cast to object for no reason. This makes simple setup logic harder to read and review. The same tidying is happening in other scripts. I want this file cleaned up the same way, with no change in behaviour: the scuba tank, the bubble effect, the notifications and the shark distraction should all work exactly as before.

Today the setup block finds `playerBack` as a Transform. It declares `scubaOnBack` as null and then instantiates `scubaTank` at `playerBack.transform.position` on the following line. `airBubblesEffect` is handled the same way. Both null initialisations do nothing, because the variable is overwritten at once. The two-step form also suggests the value could stay null on some path, and it can't. I'll fold each into a single declaration with initialiser. `playerBack` is already a Transform, and on a Transform `.transform` just returns itself, so `playerBack.position` is equivalent.

In `ThrowFish`, `fishClone` comes from `Instantiate(...) as Transform`. `fishClone.transform.Find("SkeletonFish").transform` therefore makes two redundant hops. `Transform.Find` already returns a Transform, so `fishClone.Find("SkeletonFish")` passes the same thing to `FishWasThrown`. If the child is missing, the two forms differ: the old trailing `.transform` would likely throw on a null result, while the new form passes null through. That case isn't what I'm changing. I'll leave the null handling as it is and just note that a missing child still needs a look.

The `(object)` casts on the strings passed to `SendMessage("ShowNotification2", ...)` are also redundant. A string converts to object implicitly, so the same `SendMessage(string, object)` overload is picked with or without the cast. `startText` gets the same treatment. The message text itself ("You're the bait now!", "Fetch!", "No sharks nearby!") stays byte-for-byte identical.

I'm keeping everything else deliberately untouched: the odd quaternions `new Quaternion(0, 90, 0, 0)` and `new Quaternion(0, 0, 0, 0)`, the scale-before-parenting order, the local offsets, and the half-second wait before the start notification. Normalising those rotations would be tempting, but it could change how the tank and bubbles look, and this work is meant to be behaviour-neutral. The related scripts get the same kind of cleanup alongside this, for example redundant casts, an unused `new Array()`, and over-qualified names in the level unlocker. No callers of LevelInit need to change, because no public signatures move.

For verification, a play-mode check should load a level and confirm that the tank and bubbles attach to the hand bone at the same local positions. It should confirm that the start notification appears after the delay. It should also cover all three `ThrowFish` branches: no skeleton, a shark in range, and no shark nearby. Each should produce the expected notification text, and in the in-range case `FishWasThrown` should receive the SkeletonFish child Transform.